The prefab test that spawns a chest, an ATM and a pawn shop next to the player and checks that their menus open starts at the home base. There the character select is open over the game, so the test does not reflect real play. It should run in an actual playable level instead, while the other tests keep starting at the home base.

Every test gets its player from the Start helper. It calls Level.Start(), waits half a second with Level.Seconds(0.5f), clears the collected faults and returns the agent. Level.Start() leaves us at the home base with the character select open on top of the game. That is fine for most prefab checks. AChestAnATMAndAPawnShopOpenTheirMenus, though, is about opening object menus the way a player would in level 1, and the overlay can probably interfere or hide real behaviour.

I'll give Start an optional flag that defaults to false and chooses Level.Playable() over Level.Start(). The wait and fault clearing stay shared, so no second helper duplicates them, and the other tests are untouched. Only the chest/ATM/pawn shop test passes true. I still need to check that Level.Playable() returns an Agent with a usable transform, because the spawn position is taken from player.tr.position. The test should still assert that each menu opens and that no errors are logged.